The object type response container converter no longer builds against the AutoMapper version the service is moving to. The old `ITypeConverter` signature, which takes only a `ResolutionContext` and reads `context.SourceValue` and `context.Engine.Mapper`, is gone. The converter needs to compile against the new interface and still map the error, the errors collection and the object type item into `ObjectTypeResponseContainerDTO`. The output must stay the same so clients of the web service see no difference.

Today `Convert(ResolutionContext context)` takes the source from `context.SourceValue`, casts it to `IItemResponseContainerI18N`, and maps `Error`, `Errors` and `Item` through `context.Engine.Mapper`. For `Item` it first tries a cast to `ObjectType` and otherwise maps the raw item to `ObjectTypeResponseDTO`. The newer AutoMapper probably drops `SourceValue` and `Engine`. Its `ITypeConverter<TSource, TDestination>` wants `Convert(source, destination, context)`, and the context exposes `Mapper` directly. That is why this file and converters like `SearchConditionDTOMapper` break together.

I adopt the new signature with a typed `source` and use `context.Mapper.Map<...>` for each nested mapping. I keep the cast and null check on `source`. It is redundant now that the parameter is already typed, but keeping it changes as little as possible and still covers a null source. The `context != null` guard also stays, and I keep ignoring `destination` and build a fresh DTO as before. I need to check that the class declaration implements `ITypeConverter<IItemResponseContainerI18N, ObjectTypeResponseContainerDTO>`, and that its registration with `ConvertUsing` still matches the generic parameters. A test should map a container that has an error, an errors collection and an `ObjectType` item, and assert that every field comes across. A second test should pass a null source and check the result.